The subtitle extension mapping for DVD metadata still uses the old SubtitleExtension member names. Across the encoding code, the shared enums are being moved to one consistent naming scheme. It uses Unknown as the fallback, spells names out in full (Children, DirectorsComment…), and calls the forced track plainly Forced. Until this converter follows the same scheme it will not build, and it will not match the audio and video converters. Every DVD subtitle key should still resolve to the same logical category, and unlisted keys should fall back to Unknown.

The converter is a static PttStringToTypeConverter<SubtitleExtension>. It maps the ten "DvdItem.MetaData.Subtitle.Extension.*" key paths to enum values and falls back to NotSpecified for anything unlisted. The related changes point to SubtitleExtension being renamed. The PTT media source now returns SubtitleExtension.Unknown instead of Any, and two of the audio converters switch their fallback from NotSpecified or Undefined to Unknown. That means the old names used here (NotSpecified, Child, ClosedChild, OnlyForced, DirCommentNormal and so on) are probably gone from the enum, and this file has to follow.

I keep every key string exactly as it is, because those are the metadata identifiers coming from the source. Only the right-hand values and the default change. The default becomes Unknown. Child becomes Children and ClosedChild becomes ClosedChildren. The "Forced" key maps to Forced instead of OnlyForced. The three DirComment keys map to DirectorsCommentNormal, DirectorsCommentBig and DirectorsCommentChildren. Normal, Big, ClosedNormal and ClosedBig keep their names. I could add compatibility aliases in the enum instead, but that would keep two names for one meaning, and the other converters already commit to the new names. The summary comment above the converter still mentions NotSpecified and should say Unknown, as the audio converter's comment now does.

One edge case is the fallback. An unlisted key used to become NotSpecified, and elsewhere Any was used. Both now collapse to Unknown. Anything that compares against those old values, such as subtitle filters or display logic, still needs a look so it treats Unknown correctly. A test should check each of the ten keys against its renamed value. It should also check that an unrecognised key yields SubtitleExtension.Unknown.